Ground presses and asset load requests only work when certain optional partial files are in the build. Without them, a press on the ground quietly does nothing and the asset caches lose their request type. Both should always be part of the core code.

Right now Idle.DownLayer starts with a null layer and hands it to the partial method makeDownLayer. Only when Idle.Ground.cs is compiled in does that layer become something. If the file is left out, the partial call compiles away, DownLayer returns null, and a press on the ground silently does nothing. ResourceLoader is also declared partial. The load request type the asset caches take probably lives in a separate partial piece with the same all-or-nothing inclusion. Ground handling and load requests are core behaviour, not optional features, so I want them to stop hiding behind partials.

I'll have DownLayer return a new GroundStart(pos) directly. I'll drop the makeDownLayer declaration and take Idle.Ground.cs out of the class comment. Subclasses can still override DownLayer, which is virtual. On ResourceLoader I'll drop the partial modifier and define LoadData<T> inside it, with Url, UserData and the onAssetLoaded callback. The old partial file that held it has to be deleted, or the build will clash. Idle.Ground.cs goes too. Callers of LoadData should need no change. A test should check that DownLayer on a plain Idle returns a GroundStart, not null.